The PROFIBUS configuration parser in PapiWrapper.Dp keeps the count of manufacturer-specific bytes in a local variable named `dummy`. That name suggests a throwaway value, when in fact it controls how far both `i` and `nIndex` advance past each special-format identifier. Anyone reading or changing the cfgData walk has to work out what the variable means from the bit masking around it. The variable should have a name that says what it holds, and the parser's behaviour must stay exactly as it is. The sample programs have similar vague local names that need the same cleanup.

The loop walks cfgData while nIndex is below nLen. Bits 4 and 5 of each identifier give its direction. In the special-format branch there are four cases: 0x00, 0x40, 0x80 and 0xC0. Each case reads the low nibble through LENGTH_MASK. If the nibble is neither 0 nor LENGTH_MASK, it is the number of manufacturer-specific bytes that follow; otherwise that count is 0. The code stores the count in `dummy` and then adds it, plus a per-case constant, to both `i` and `nIndex`. The constant is 0x01 for 0x00, 0x02 for 0x40 and 0x80, and 0x03 for 0xC0. The 0x40, 0x80 and 0xC0 cases also compute `nSize` from the length bytes that follow, using BYTE_6_BIT for word units.

The name `dummy` is the only problem. The value is not a placeholder. It decides where the next identifier starts, so a misreading could lead someone to drop or misuse it and desynchronise the walk. I'll rename it to `nManufacturerBytes`, following the `n` prefix already used by `nSize`, `nIndex` and `nLen`. I'm choosing a plain rename over pulling the repeated nibble test into a helper. The same condition is written four times, once inline in case 0x00 and as an if/else in the others, so a helper is tempting. But this work is meant to be behaviour-neutral, and a local rename is the smallest edit that cannot change what the parser does. Factoring out the test can come later as its own step.

Edge cases stay as they are. A nibble of 0 or of LENGTH_MASK (which the comment describes as 0x0F) still means no manufacturer bytes. The per-case offsets of one, two and three bytes are unchanged. The variable is still declared inside the while loop before `nSize` and is assigned on every path that reads it, so definite-assignment rules are still met. I need to catch every use in all four cases. A missed one would not compile, so the compiler will flag anything I overlook.

The same naming pass covers the sample applications:
- `len2` becomes `dataLen` in the GetData read path, including the comment that explains it is reset to 8 before each read.
- `readWrite` becomes `length` in the DPV1 read and write prompts.
- `byByte` becomes `outputData` and `ende` becomes `loop` in the DPS demo, with the comment about the 180-byte bound updated to match.
- `intDisplay` becomes `spinnerIndex` in the cyclic thread.
- The misspelt `identiferOffset` becomes `identifierOffset` in the extended-diagnostic formatting.

Each of these is local, so there are no call-site effects outside its own method.

Because this is a pure rename, a test should pin down that parsing results do not move. It should feed cfgData covering each special-format case:
- manufacturer bytes present,
- a nibble of 0,
- a nibble equal to LENGTH_MASK,
- 0xC0 with separate output and input length bytes,
- mixed sequences where a wrong skip would misalign the next identifier.

The test should check the resulting sizes and that the loop ends exactly at nLen. Running the same inputs before and after the rename should give identical results.